The polygon geometry routines in EC2.Math (the area-weighted centroid, the fan-triangulated centroid, the polygon area sum and the ear-clipping diagonal test) call their helpers under names that do not match the descriptive names now used across the math namespace. Examples are GetMiddlePoint, GetSquareBarycenter, GetArea and SegmentsIntersect. I want these call sites to use the consistent, descriptive helper names with no change to the results. Section centroids and areas feed every bending and buckling calculation, so the geometry must stay exactly as it is.

The centroid routines return v[0] for a single point and the midpoint of v[0] and v[1] for two points. For more points they fan-triangulate from the first vertex and combine each triangle's centroid, weighted by its area. A zero-area triangle gets an origin centroid, which has no effect because its weight is zero. An OverflowException during that loop is rethrown as a plain Exception with the message "IDofHashMap", and I leave that as it is. The area routine sums triangle areas over the same fan from v[0]. The ear-clipping loop skips the intersection test for the closing edge when (i + 1) equals countPoints, because that edge shares p1 with the diagonal.

The problem is naming, not logic. The helpers for midpoint, three-point centroid, weighted barycenter, triangle area and segment intersection are called through names that say little or do not match the rest of the namespace. The surrounding code in other files is moving from opaque names to descriptive ones in the same way. I prefer pointing each call at the properly named helper over wrapping or re-implementing the maths, because re-implementing risks small numeric drift in values that size reinforcement.

Two substitutions need care beyond spelling. Triangle area now goes through a Heron-based helper. Heron gives an unsigned area, so I have to check whether the old area helper was signed. If it was, the fan sums for concave or clockwise outlines would change, and the comment about the divisor using the absolute area while the sums carry the winding sign suggests sign matters in at least one routine. The diagonal test now uses an internal-intersection check, so I need to confirm that touching at shared endpoints is treated as the old call treated it. Otherwise ear clipping could reject or accept different diagonals. The single-argument GetCentroidOfTriangle(triangleList[i]) call stays as it is. Only the three-point form moves to the overloaded centre helper. I also want to look at how the weighted barycenter behaves when every weight is zero, as with collinear input.

Tests should pin down the following: a one-point and a two-point input; a unit square and a right triangle for centroid and area; an L- or T-shaped concave outline, since those sections call GetGravityCenterOfFigure and the contour centroid; a degenerate collinear polygon; and an ear-clipping case where a candidate diagonal grazes a vertex. Other call sites of the old names across the project probably need the same updates.